On the enquiry screen, the Delete button is enabled after the screen is cleared even though no record is displayed. F1 opens quantity entry even when the Change Qty button is hidden or disabled, for example on a deleted record or a blank screen. Clicking the "F2 +/-" button does nothing. The on-screen buttons and their function keys should behave the same way.

Right now the ClearAll branch of DoFormState sets buttonDelete.Enabled to true. Its comment relies on DisplayItemDetails turning it off later for deleted records. That leaves a window where Delete is live with nothing displayed. The F1 handler calls DoFormState(FormStates.AskQuantity) without checking BtnChangeQty, so quantity entry opens on a deleted record or an empty screen. Separately, the designer code gives buttonPlusMinus text and a tab index but never wires up its Click event. Tapping it therefore does nothing, while F2 presumably works through the key handler.

I'll reverse the default so ClearAll disables Delete, and I'll rely on DisplayItemDetails to enable it for records that are not deleted. I still need to check that DisplayItemDetails really sets it true in that case. Otherwise Delete would stay off everywhere. For F1, I'll gate the call on BtnChangeQty.Visible && BtnChangeQty.Enabled. That is better than repeating the deleted-record and nothing-shown logic, because the button state already encodes it. I'll hook up Click to buttonPlusMinus_Click, which I need to confirm exists and matches F2's behaviour. Tests should pin down three things: Delete is disabled after ClearAll, F1 is ignored whenever Change Qty is hidden or disabled, and clicking +/- acts like F2.